The plugin identity ("VoidGuns", "Void Guns", "0.5.1") is typed out by hand in several places: the BepInPlugin attribute, the Harmony instance ID and the load log message. Every release means finding and bumping each copy, and a missed one leaves the log or the Harmony ID out of step with the real plugin version. All of these should come from one source of truth.

Right now Plugin's BepInPlugin attribute carries "VoidGuns", "Void Guns" and "0.5.1" as literals. The Harmony instance in the loader is built with its own "VoidGuns" string, and the final LogInfo hardcodes "Void Guns 0.5.1". Those are three copies of the same facts. Bumping the version in the attribute alone would leave the log claiming the old version. I want everything to read from MyPluginInfo.GUID, MyPluginInfo.Name and MyPluginInfo.Version, which is probably generated from project metadata at build time. I need to check that the build really produces that class with these members. Attributes need compile-time constants, so the members have to be const and not static properties.

Using the GUID for the Harmony ID keeps it equal to the BepInEx GUID. The behaviour stays the same as long as the GUID value is still "VoidGuns". The failure-count suffix and the per-class patching loop stay as they are. Nearby there is a similar leftover literal, "Gun Charging Station", interpolated in a registration error message. That should use GunCharger.StationName. To check the result, the load line should print the project version and the plugin should register under the expected GUID.